The SSH transport can't be created from a connected SSH client. Because of that, the new connection builder has no way to offer SSH next to telnet and serial. Its read results also use the old shared codes instead of the interface's own timeout and end-of-stream values. The SSH transport should be constructible from a connected client that it then owns. Bytes should pass through without terminal handling, and it should report timeouts and closed streams the same way the other transports do.

Right now SSHTransportLayer has no constructor that accepts an SshClient, so the builder can't turn a host, port, username and password into a transport. Its Read method also returns TransportLayerCode.ConnectionLost when the client is disconnected or a read returns zero bytes, and TransportLayerCode.Timeout when no data arrives in time. The telnet and serial transports are moving to ITransportLayer.EndOfStream and ITransportLayer.Timeout, so SSH has to follow or callers will see mixed signals. I'll add a constructor that stores the connected client and opens the shell stream with CreateShellStreamNoTerminal. With no terminal requested, the SEL ASCII bytes go through untouched and no echo or line-ending translation gets in the way. The transport owns the client from then on, so disposal should probably release both the stream and the client, and I still need to check that.

The read logic itself stays the same. It waits only when nothing is buffered, treats a wake-up without data as a timeout, and treats a zero-byte read after data was reported available as end of stream. Only the returned values change. Tests should cover three things: a disconnected client returns EndOfStream, an idle wait returns Timeout, and buffered data comes back without waiting.